In the merchant window, clicking an item in the sell list sells it immediately. A Rare or an Orb can be lost to one misclick, while other sale paths ask for confirmation first or respect FAST RARE SELL. Clicks in this list should behave the same way. Separately, the Ignareth smith's authored-conversation button and the class toggle check the wrong nearby service.

The click handler for the "merchant" modal looks up the nearby NPC with `w.Nearby(Service.Trainer)` in two places. One gates the authored-conversation button for the "ignareth-smith" role; the other decides whether the all-classes toggle appears. Since this is the merchant screen, the lookup should be `Service.Merchant`. Otherwise a smith reached only as a merchant is probably never matched, and the toggle shows when it should not. In the sell list, a click on the row body goes straight to `w.Sell(rightItems[i])`. That bypasses the confirmation that Rares and Orbs get elsewhere. The sale-lock box check stays as it is.

I want the row click to go through the game's shared sale request rather than calling `Sell` directly. `RequestItemSale` either opens the rare confirmation or sells at once when FAST RARE SELL is on. The lambda passed to `ServiceAction` should report success when the request sold the item or when `rareSaleTarget` is now set, so a pending confirmation counts as handled and not as a failure. A test should check three cases. A common item still sells on one click. A Rare or Orb sets `rareSaleTarget` and leaves the item in the inventory. With fast rare sell on, the Rare or Orb sells on one click.